The scripted walkthrough never shows what a brand-new player sees, because the later stage-selection steps run on whatever saved progress earlier steps left behind. It should also run through a first session with no saved progress, so that a first launch is covered. The arrow heading it reports should read as whole degrees, which is easier to read than a full-precision float.

Right now the script plays through the levels, goes home, and then loads StageSelection with PlayerPrefs still holding LevelNo, UnlockLevels and anything else the earlier rounds wrote. So it only tests a returning player. The missing-key case is the one that matters now that GameController.Start reads LevelNo with a default of 1, because SetLevel uses LevelNo minus one as a child index. I clear all prefs just before loading StageSelection and label that point "a new player's first run" so the output shows where it starts. I use DeleteAll rather than removing single keys because a new player has no keys at all. The catch is that every step after that point runs on empty prefs, so any later step that expects unlocked levels needs a look.

Separately, the arrow's eulerAngles.y prints as a raw float, which is noisy. Formatting it with :0 gives whole degrees. If LookAtScript is missing, the null-conditional still yields an empty value, so nothing else in that output changes.

The run after the reset should show stage selection and any gameplay starting cleanly at level 1.